The pager (navigation control) in this custom-form control does not show up reliably when setup runs more than once. Whether it is put back into the flow layout depends on a side condition. Every setup call, first or repeated, should leave the pager in the flow layout exactly once, so paging keeps working.

Right now, after the old proxy control is disposed, _navigationControl goes back into _flowLayout only if Panel.Controls already contains _flowLayout. The one-time attach block adds it a second way. That leaves two paths whose conditions have to line up. If setup is called again while _flowLayout is not in Panel, or the one-time guard and the Panel check disagree, the pager is probably never re-added and silently disappears. Having the same add in two places also makes a duplicate or a wrong position easy to cause later.

I'll add _navigationControl to _flowLayout on every call, right after the old proxy is disposed, and drop the add from the one-time block. That block keeps only the things that truly happen once: hiding the pager, subscribing to PageChange and SizeChanged. Re-adding a control that is already in _flowLayout should not make a second entry, but I still need to check where that ends up in the z-order, since the fields are rebuilt around it. On the first call the pager is now added before Visible is set to false, so it may flash visible briefly, and I should check that. A test should call setup twice, including once with _flowLayout outside Panel. It should assert that _flowLayout holds _navigationControl exactly once, and that PageChange fires its handler only once.